The public methods for hooking actions to state begin and state end give users no guidance on when an action fires or how to stop it. They should document what each one does. The end-of-state unregister method is also to come off the handler's public surface, which keeps the offered API small and explicit.

Right now every register and unregister method goes through the static `Actions` helper. It looks up or creates the callback list in `onStateBegin` or `onStateEnd`, keyed by layer name and then by an int that is probably derived from the state name. Each method then adds or removes the `System.Action` on the list the helper returns. Nothing tells a caller that a begin action runs each time the named state becomes current on the layer, or that an end action runs each time that state stops being current. I want short summaries on `RegisterOnStateBegin`, `UnRegisterOnStateBegin` and `RegisterOnStateEnd` that say this. The begin unregister summary should point back to its register method with a see reference.

Removing `UnRegisterOnStateEnd` is a breaking change. I still need to search the project for callers and update them along with this. It also means end actions can no longer be removed through this class, so any component that registers one and is destroyed earlier than the handler needs a look. A test should confirm that begin actions still fire and still detach on unregister, and that end actions fire when the state is left.